Several UI test classes, CompanyTests among them, each carry their own private copies of the same helpers. These include a 20-second Wait timeout, Until and Pump for running the message loop, Find and FindAll for walking the control tree, and reflection-based Field accessors. The copies have already drifted apart: some Field versions walk base types and some do not. I want these helpers to live in one shared place that every test class uses. Fixes and timeout changes should then happen once, and new test classes should not have to paste the helpers in again.

Right now CompanyTests defines its own Wait of 20 seconds, a Field<T> that looks only on the runtime type, Find/FindAll for a recursive search of the control tree, and Until/Pump. Until asserts "timed out" once Wait runs out, and Pump calls Application.DoEvents five times with a 10 ms sleep between calls. NetDiskTests, SettingsTests and MeetingTests hold near-identical copies. NetDiskTests' Field walks base types and throws MissingFieldException. SettingsTests has a non-generic Field and a Raise helper. MeetingTests also has Answer, Raise, a void Call and a generic Until<T>.

I'm moving these into a static UiTest class in WinFrmTalk.Tests and pulling it in with "using static WinFrmTalk.Tests.UiTest". The call sites can then stay as they are. I could use a base test class instead, but each class already implements IDisposable with its own setup, and static helpers avoid tying them to an inheritance chain. The shared Field<T> should walk base types, as the NetDiskTests one does. That way CompanyTests keeps finding fields declared on the concrete type and also finds inherited ones.

CompanyTests keeps its own Call, which returns object and walks the base types. MeetingTests' void Call is being removed, so I need to check that the two don't end up ambiguous once UiTest is imported. The file-local Named helpers in NetDiskTests and SettingsTests still use FindAll or Controls.Find and keep compiling through the import. Any caller of SettingsTests' non-generic Field probably needs a type argument added. No new test is needed: the existing suites should compile and pass with the same behaviour, including the 20-second timeout.